The skill scripts SCRx0806, SCRx0807 and SCRx0809 choose their attack by the actor's element, but they switch on `actor.attr`, which is a plain integer from 1 to 5. Their `eAttr` case labels therefore do not compile against it. Each element must reach its own skill branch again.

Right now both attack entry points in SCRx0807 run `switch(this.actor.attr)` with labels such as `case eAttr.Fire`. The actor stores `attr` as an int set by the prefab, so C# rejects enum constants as case labels for it. I want one shared top-level `eAttr` whose values match the stored numbers: Fire 1, Water 2, Wind 3, Earth 4, Light 5. Dark is another name for 4. Each switch then casts with `(eAttr)this.actor.attr`.

I could change the actor field itself to an enum. That would touch prefab data and every other reader of `attr`. The cast keeps the change local, and the sibling scripts get the same two-line edit. csActor2 declares its own nested `eAttr` with Type1..Type5, so I still need to check which `eAttr` each use resolves to.

Because Earth and Dark share the value 4, no switch may list both as cases. Doing so would be a duplicate label, so I still need to check the bodies of these switches. Values outside 1..5 go to the default branch, or match nothing if a switch has no default.

A test should confirm that these scripts compile, and that actors with attr 1 and attr 5 take the Fire and Light branches.